The Tile class carries small bits of noise that make it harder to read: a throwaway local in the final-position check, and a redundant integer cast in the loop-anchor calculation. Tidy these so the code reads directly, with no change in behaviour.

IsFinalPosition computes 1 + xIndex + yIndex * board.boardIndexSize into a local tempTag and then compares it to tag. The local adds nothing, so I return the comparison directly. In the vertical-drag branch, loopAnchorIndex is set from (anchorTag - 1) / board.boardIndexSize wrapped in an (int) cast. If anchorTag and boardIndexSize are both ints, and the assignment to the int field compiling without complaint suggests so, the division is already integer division, and the cast is noise. I still want to confirm boardIndexSize's declared type, because if it were a float the cast would matter and dropping it would fail to compile.

The arithmetic itself stays the same. The comment's example still holds: size 4, tag 5 gives (5-1)/4+1 = 2, since integer division truncates. Operator precedence in the inlined comparison is fine, because the arithmetic binds tighter than ==. Existing tests on final-position detection and loop anchoring should pass unchanged. A quick check is IsFinalPosition on a solved board and on one swapped tile, plus the vertical anchor for tag 5 at size 4.